Several tests pin down behaviour we consider wrong. Setting the camera LUT preset to an existing .cube file is expected to fail unless the optional final flag is passed. Writing an identity curve equivalent to the default reports "not default" just because the previous text differed. Scanning a LUT folder containing an unrecognised file such as "99.cube" is expected to throw KeyNotFoundException. The tests should expect the intended behaviour instead, so they stop locking in these quirks.

The assertions encode three behaviours I want to reverse. For cameraLut_Preset_ComboBox, the call with an existing lut path and no trailing flag is asserted False. Only the same call with the flag set to true is asserted True. The missing-file case with the flag, asserted False, stays correct. A real, existing .cube path should be accepted either way, so the first assertion should expect True.

For SetCurveParameterValue, the comment says the second tuple element reports whether the curve held its default text before the write. That makes writing identity3 after a diagonal curve return (true, false), even though identity3 is equivalent to the default, and GetCurveParameterValue already reports (identity3, true). The useful meaning is whether the curve being written is equivalent to the default. Identity3 should then give (true, true), and bent still gives (true, false). I am rewording the comment so the contract is stated next to the assertions.

For LUT.AddLutsFromPath, an empty file named 99.cube currently is expected to throw KeyNotFoundException. One unrecognised file should not abort the whole folder scan. The test should call it normally and check the result: cameraLuts names become "99", "Alpha SLog3", "Zeta Log to 709", in that order. That pins both that the unknown file lands in the camera collection and that ordering stays name-sorted. I am not changing any production code here, so I still need to check whether Validation and LUT already behave this way or will need follow-up work before these tests pass.